Our generated xLua wrapper files register class members, static getters and setters, and instance methods by passing bare stack offsets: -4, -3, -2 and -1. Which table a number points to depends on whether BeginClassRegister or BeginObjectRegister ran just before it. Readers need a comment to follow it, and a wrong digit goes unnoticed. We want every wrapper to name the target table it writes into, with the same names used in all generated files. The tables Lua scripts see must stay exactly as they are now.

Today every wrapper calls Utils.RegisterFunc and Utils.RegisterObject with a literal index. After BeginClassRegister, -4 is the class table. The TMPro_EventManager wrapper writes its twelve static ON_* functions and twelve event objects there, and the enum wrappers write their values and __CastFrom there. After BeginObjectRegister, -3 is the method table. Pay, PayCheck, getParent and the rest go there. In the class block of one wrapper, -2 and -1 are the static getter and setter tables, used for TypeNames and DefaultTypeName. The code works, but it only reads clearly because someone wrote comments next to it, such as "Index -4 is the class table that BeginClassRegister leaves on the stack".

The real trouble is that the numbers carry no meaning. A -3 in a class block and a -3 in an object block look the same to a reviewer. A -2 means "static getter" only because of where it sits. If a line moves from one block to the other, or a template produces the wrong digit, the build still succeeds and the member lands in the wrong table. Nobody notices until a Lua script can't find it.

I'll use named index constants on Utils instead: CLS_IDX, METHOD_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX. I also thought about local constants in each wrapper, or a helper per table such as RegisterClassFunc. Local constants would repeat in every generated file and could drift from one file to the next. Helper functions would change the RegisterFunc and RegisterObject call shape, which affects more than this needs. Named constants leave the call signatures alone and put the meaning in one place. Before relying on them, I need to check whether Utils already defines these names. If it doesn't, I'll add them there. Their values must be exactly -4, -3, -2 and -1, or every registration will silently move to a different table.

The getter and setter indices need care. In the class block they are CLS_GETTER_IDX and CLS_SETTER_IDX. Object-side getters and setters sit at the same offsets, -2 and -1, and none of the wrappers I'm touching use those. I won't invent names for them. I'll only map the offsets that actually appear. Nothing else changes: BeginClassRegister keeps the same counts, such as 25, 0, 0 for the event manager and 2, 2, 2 for the class with TypeNames. EndClassRegister and EndObjectRegister run at the same points. The existing comment about each event object being read once at registration stays true. Lua still holds whatever object the field pointed to when registration ran.

This affects every generated wrapper, not only this one. The enum wrappers, the three Get/Post wrappers, the payment wrapper and the attribute-node wrapper all get the same substitution. The generator templates probably need the same edit, or the next regeneration will bring the bare numbers back. I'll check the templates and update them at the same time. Any hand-written registration code outside the generated folder should also get a look.

A test should pin down the constant values against the stack layout that BeginClassRegister and BeginObjectRegister actually leave. Ideally it does this by registering a small type and checking from Lua where each member appears: static functions and event objects on the class table, getters and setters reachable as static properties, and methods on instances. It should also check that, for an existing wrapper such as TMPro_EventManager, all twelve ON_* functions and twelve *_EVENT objects are reachable under the same names as before.